Two kinds of reads on the device wrapper class give wrong answers. On CM2 devices, the channel-count properties (DI max channel, DO max channel, and one more feature value read the same way) only query the hardware when the logical ID is the "unset" value, `uint.MaxValue`. A device with a real ID therefore never asks the driver. On CM1, `DiGetBit` and `DoGetBit` report success but never hand the bit they read back to the caller. Both must return what the hardware reports, so the DIO grid and channel limits are correct.

On the CM2 path, each of these getters guards its `Motion2.mAcm2_GetProperty` call with `LogicalID == uint.MaxValue`. That is the wrong way round. The call passes `this.LogicalID`, and `uint.MaxValue` is clearly the "no valid ID" marker, so the query only runs when it cannot work. The fix is to flip all three guards to `!=`. In the first getter, the double is seeded from the cached field, which the setter also writes, and the result is truncated to uint on return; I leave that as it is. The DiMaxChan and DoMaxChan getters seed from `m_FTDiMaxChan` and `m_FTDoMaxChan` in the same way. I should still check what the other branch of each guard returns, so that a device with no ID falls back to something sensible.

On CM1, `DiGetBit` and `DoGetBit` narrow the ref `BitData` to a local byte and pass that byte into `Motion.mAcm_DaqDiGetBit` or `Motion.mAcm_DaqDoGetBit`. The result is then thrown away, so the caller's uint keeps whatever it held before the call. I could change the ref type to match, but the public signature is a uint on both CM versions, and CM2 passes it straight through. So I keep the local byte, store the call's result in a local, copy `data` back into `BitData`, and then return the result. I copy back even when the call fails, which matches what the CM2 path does by passing the ref through. The comment on the CM1 branch also needs updating to say the value is copied back.

The DIO back-and-forth test should pin down the bit read-back. It already clicks the DO grid cell and sees the port byte at 0x20. After that it should start with `bit` at 0, call `DoGetBit(13, ref bit)` and expect 1, then reset `bit` and do the same with `DiGetBit(13, ref bit)`. Starting from 0 matters, because otherwise a stale value would hide the bug.